Loading the CuponesConciliacion and PlanVentaDiariaConfig sets eagerly pulls in more related entities than the screens that use them need. This makes queries heavier or makes them fail. Each set should load only the navigation properties its consumers actually use.

The context exposes CuponesConciliacionSet, which is created lazily from CreateObjectSet and chains Include for Autorizacion, ReciboMedioPago, Sucursal, TarjetaCredito and Moneda. PlanVentaDiariaConfigSet does the same and includes both Categoria_Producto and Orden. Every query through these properties carries those joins. If a navigation has been dropped or renamed in the model, the query probably fails at run time, because Include takes a string path. I'm trimming the Include chains rather than moving eager loading out to each caller. The properties are the single place where the shape is set, so editing them keeps consumers unchanged.

I keep ReciboMedioPago, TarjetaCredito and Moneda on the coupons set and Categoria_Producto on the plan config. Autorizacion, Sucursal and Orden are dropped. Callers that still read those navigations would now get null, or would rely on lazy loading if it is on. Those callers still need a look. A test should query each set and confirm that the remaining navigations are populated and that the query runs without error.